The procedure reply management screens, including the bulk action for procedure replies, cannot show what the search service returns. The service's data contracts are not turned into the view models. The replies found stay off the page, the "more results" state is lost, and the search criteria the service echoes back are not put back into the form. The page should list each reply found with its reference, names, states, dates and PPI. It should show whether more results exist, and it should keep the criteria fields filled the same way the other indexed searches in the tendering area already do.

The models namespace already has a family of static Transform overloads. Each one takes an optional model and a data contract, creates the model when none is given, returns early when the contract is null, and otherwise copies each field into the matching value node's Value. The last existing overload ends by copying EndIdx and returning the model. None of them handles the procedure reply indexed search, so neither its result rows nor its parameters reach the view. The parameters data contract is also being given its full set of members, from AllWords2Search through EndIdx. I am also dropping the bulk-action controller's ProcessAdvancedSearchAjaxBoundArguments, which copied bound request arguments straight into the model and Model.SearchCriteria. Probably the criteria should now come from the contract through a transformer. I still need to check how the controller fills the criteria after this.

I am adding three overloads that follow the existing pattern rather than inventing a mapper. The first takes a CustomListDataContract of result sets and fills a NodeBase of ProcedureReplyIndexedSearchQueryResultSetModelValueNode. It wraps each transformed row in a value node, adds it as a child, and sets HasMoreChildNodes from HasMoreEntities. The second maps a single result row: Id, UniqueIdentifier, Reference, RequestName, CatalogName, BuyerName, BaseState, BuyerState, SubmissionDateTime, DueDateForReceivingReplies and PPI. The third maps the parameters onto ProcedureReplyIndexedSearchQueryParametersModel, field by field against the nodes its generated base class builds. Keeping the shape identical to the neighbouring overloads means the same call sites and the same null rules work for this search.

There are some edge cases. A null list adds no children to the passed node, or a fresh one, and does not touch HasMoreChildNodes. A null single contract gives back the model unchanged. Null members in a contract overwrite existing node values with null, which matches how the other transforms behave. Rows are added in the order the list enumerates them, so any sort set through OrderParam carries through. The enum-like members need care: ReplyType, BaseState and OrderParam are nullable data-contract enums going into ReplyTypeValueNode, ReplyStateValueNode and the order-param value node. I am assuming those nodes accept the nullable contract types directly, as the other searches' nodes seem to. The compiler will confirm this.

The parameters contract also carries CancelBulk and LoggedCompanyCode, and I am not mapping them. As far as I can tell the parameters model has no nodes for them, and they look like service-side inputs rather than criteria to show in the form. I should confirm that nothing on the view side expects them. The result-row model and its value node wrapper also need to exist with the members I assign.

A test should build a parameters contract with every member set and check that each model node gets the same value. It should repeat this with nulls to confirm that values are overwritten. It should pass a null model and check that a new one comes back. For the list overload, it should check the child count, the order, the per-row field values, and that HasMoreChildNodes follows HasMoreEntities both true and false. It should also check that a null list leaves an existing node untouched.